The custom dial and seekbar views contain leftover noise that makes them harder to read: a call whose result is thrown away, casts that do nothing, an angle offset that adds nothing, and misleading names in related views. Maintainers want this cleaned up so the touch and angle code says only what it means, without changing behaviour.

In `OnTouchEvent`, `MotionEvent.ActionToString(e.Action)` runs on every touch and its string is discarded, so it is dead work. I remove it and keep the `switch` on `e.Action` unchanged. In `getTouchDegrees`, subtracting `Java.Lang.Math.ToRadians(0)` subtracts zero, so dropping it leaves `angle` the same, and the `angle < 0` handling after it still applies. The `(double)` in the segment rounding wraps the result of `Progress / SegmentAngle`, so it cannot change how that division is done. `SegmentAngle` is probably a floating type, which lets `System.Math.Round` still pick the double overload without the cast. I should confirm its declared type, because an int there would make the bare call ambiguous.

The same tidy-up continues in sibling views. There I rename `HourPassed`/`MinutePassed` to diameters and the swapped `WidthDifference`/`HeightDifference` to `DialTop`/`DialLeft`. I also drop redundant float/double casts and fix the `froUser` parameter typo. None of this should change behaviour. A quick check is enough: snapping progress to the nearest segment and the touch angle at a few points around the dial should give the same values as now.